Parallel point views have no constructor that sets up their shared state. The category value, the dimension value read from the point data, and the string formatting are not set up when a point view is created. Symbol-based parallel points need this state ready from the start.

Today _BaseParallelPointView only holds helpers such as _getSwapAxes, which reads swapAxes from the parallel plot definition's _plotConfigOption. It has no constructor of its own, so the fields _categoryValue, _dimensionValue and _stringFormatting are never filled at construction time. I want a public constructor that takes the owner series view, the IParallelCategoryValueModel, the point data model and the IPointStyleBuilder. It passes seriesView, pointDataModel and the style builder to the base class. Then it stores the category value, takes the dimension value from pointDataModel._getValue(), and builds the formatting from the default built-in string format builders, using the definition's _pluginCollection.

One edge case is a null pointDataModel. In that case the dimension value has to become null rather than throw. The symbol subclass _BaseSymbolParallelPointView also gets a matching constructor that chains to this one and clears _location. That subclass now implements IGraphicsShape1 as well. Any other derived classes probably need their constructors updated too. A test should build a point view both with and without data. It should check the stored category and dimension values, and check that the formatting is not null.